In MainF, several boolean checks compare against a local `true` variable or against `false` (for example `lShowPhoto == i` and `lExit == false`). This makes simple conditions hard to read. Please write them as plain boolean tests so the intent is obvious and the behaviour stays the same.

In CheckInputButton, a local `i` is set to true and used only so that `lShowPhoto == i` and `lSaveMenuSetup == i` can be compared against it. `lExit` is tested with `== false`. Update, OnGUI and ShatinScr_RenderAll do the same thing with a local `isTrue`: `RunV.gFirstLoad`, `lShowPhoto`, `RunV.gRacControlView` and `RunV.gGateOpen` are compared to it, and `lGateHide` and the skip-screen bound are tested with `== false`. OnGUI also casts `MenuSkin` to bool and compares that to `isTrue`.

I'll test the booleans directly and negate with `!`, then delete the unused locals. For bool operands this keeps the logic exactly as it is. `MenuSkin` needs a bit more care: `if (MenuSkin)` still goes through Unity's implicit bool conversion, so it is still false for an unassigned or destroyed skin. There is no behaviour to pin down with a test. A compile check plus a manual pass through tap-to-skip, the photo result screen and gate hiding should be enough. I still need to look at the other partial files for the same pattern.